Date-range filters on article logs and multiple-order headers use inclusive BETWEEN, so a record stamped exactly at midnight on the day after the requested end date slips into the results. Ranges should cover whole days from start to end and nothing beyond.

GetArticoliLogs filters ArticoliLogs with "data between @dataInizio and @dataFine". Both bounds are yyyyMMdd strings, which mean midnight. The order-header query builds its upper bound as fine.AddDays(1), and a comment there admits that BETWEEN returns rows stamped exactly at midnight on the following day. The upper bound of the logs filter is probably set the same way, so it leaks in the same way. I want a half-open range, data >= @dataInizio and data < @dataFine. That keeps every time on the last requested day and drops the next day's midnight. I am not subtracting a tick or a millisecond from the bound, because that depends on the column's precision. I keep the NULL-parameter behaviour: a date in 1800 or earlier is still sent as NULL, and a comparison with NULL matches nothing, so I reword the comment without BETWEEN.

The OrdineMultiploTestate query needs the same change, along with its comment. In the tests, I add a log row stamped at midnight on a later day and an order header dated tomorrow. They should show that the midnight row does not appear, that a one-day log query still returns a single entry, and that the order's own read still works with the extra header in the table.